In the view of a saved product transformation, correcting the made product's quantity breaks the form. When the quantity box is cleared so a new number can be typed, the form throws an error instead of waiting for the new value. Users should be able to empty the box and type a new quantity without any error. While the box is empty or holds something that is not a number, it should count as no quantity. Once a number is typed, the unit cost should again be the total divided by that quantity. This matters because correcting a quantity is routine, and right now every attempt fails with an error.

The unit cost in the transformation form is recomputed from txtCantidadIngreso_TextChanged, which calls Calcular. Calcular begins with Convert.ToDecimal(txtCantidadIngreso.Text). The handler's own comment admits the problem: Calcular has no handler of its own, so non-numeric text throws from there. TextChanged fires on every edit. When a user selects the quantity and deletes it, the box is briefly empty, Convert.ToDecimal fails on the empty string, and the exception escapes from inside the event handler. The same happens for any partial input that does not parse.

The fix belongs in Calcular and not in the caller. Wrapping the call in a try/catch in the handler would hide every error Calcular might raise, not only the parse error. Checking for an empty string only covers one bad input and misses text like a lone minus sign. I will use decimal.TryParse instead. It leaves the quantity at zero when the text does not parse, so the existing `cantidad > 0.00M` guard already treats it as no quantity. Nothing else in Calcular needs to change. I will add a short comment saying that unparseable text, such as an emptied box, counts as zero, and I will drop the now-false sentence from the handler's summary.

Edge cases follow from the zero fallback and the strict greater-than check. Empty text, whitespace and stray symbols all count as zero. A typed zero or a negative number also fails the guard. Each of these falls into whatever Calcular does when the quantity is not positive, and I am not changing that path. TryParse uses the current culture, as Convert.ToDecimal did, so decimal separators are read the same way as before.

On the test side, the existing test LaTransformacionPasaElCostoConsumidoAlProductoElaborado builds a TransformacionProducto inline for warehouse 1, consuming 4 of product 4 into 2 of product 5. I want a saved transformation in a different setup, so I will pull that construction out into a static helper, Transformar. It takes the warehouse, the consumed product and quantity, and the made product and quantity, and returns the transformation so its TransformacionProductoId can be used. The original test then calls Transformar(1, 4, 4, 5, 2) and keeps its three assertions unchanged.

The new test, LaVistaDeLaTransformacionRecalculaElCostoAlCorregirLaCantidad, first stocks warehouse 2 with 4 units of product 8 at 3.00. It then transforms 2 of product 8 into 1 of product 9 and opens frmConsultaTransformacionProducto on the saved id. Inside Operar it uses Corregir to type "4" into txtCantidadIngreso, which presumably passes through an emptied box along the way, and reads txtTotal and txtCostoUnitarioIngreso.

The test pins down two things. First, Operar returns no exceptions, which is the regression itself. Second, after the correction, the unit cost rounded to two places equals the total divided by 4, also rounded to two places. That comparison checks that the recalculation really used the new quantity, without hard-coding how the total is built.